When label sheets are printed or previewed on Mono, the text lines of every label end up piled together in the top-left corner of the page, above the first label, instead of sitting inside their label. The frames and barcodes look right, so only the text is misplaced. This makes the label printing form unusable on that platform. Each text line should land at its intended position inside its own label. That position is given in millimetres from the label's origin plus the line's offset, as it already does on Windows.

In the print loop of frmImpEtiquetasBarras, every text field from c1 to c6 that is not "BARRAS" is drawn directly with Relatorio.Graphics.DrawString. The call uses the field's font, a blue brush, an x of vPosicaoX + 0.5 and a y of vPosicaoY plus that field's vDeslocamento. The coordinates are in millimetres, and the graphics are presumably set to a millimetre PageUnit somewhere earlier in the handler. That earlier setting still needs a look. On Windows this works. On Mono, all the lines crowd into the sheet's corner.

The cause seems to be how Mono's DrawString handles its point argument. It takes the string's own x and y as device units no matter what PageUnit says. So a position of a few millimetres becomes a few device points, which is a tiny distance, and every label's text collapses toward the origin. Mono does apply the world transform in page units, though. So if the position is moved into a TranslateTransform and the string is drawn at 0, 0, the offset gets scaled correctly on both runtimes. On Windows the result is the same because translating then drawing at the origin is equivalent to drawing at the point.

Six nearly identical call sites need this, so I'll put it in one private helper, escreveLinha. It takes the Graphics, the text, the font, and x and y. It translates by x and y, draws at the origin with the same blue brush and a new StringFormat, then translates back by the negative amounts. I could instead convert millimetres to device units by hand using DpiX and PageScale. That would double-count on Windows unless I branched by platform, which is worse. Switching PageUnit to pixels around each call also disturbs everything else, so I prefer the translation.

The edge cases are mainly about the transform. Translating back with negatives restores the previous transform only as long as nothing else in the transform is rotated or scaled oddly between the two calls. Nothing in the print loop appears to do that, but the barcode branches should stay untouched and keep working with the original transform. I could use Save and Restore instead, which would be more robust, but a plain inverse translation is enough here. Truncation with chkCortar still happens before the call, so the text passed in is unchanged. The BARRAS branches and the frame drawing are unaffected.

Nothing else in the form needs to change, since the helper's signature takes exactly what each call site already computes. The 0.5 horizontal nudge and the per-field offsets stay where they are at the call sites.

A test should render a real label page through the preview and check pixel placement. I'll insert a label model with small margins and two text fields, and select one product. Then I'll intercept the preview dialog, print the document again through a PreviewPrintController, and scan the top-left region of the resulting page image. The test finds the first grey frame row and the first distinctly blue row. It should assert that the frame is found within the scanned area, and that the blue text begins at or below the frame's top rather than above it. Before the fix, the text would appear at the very corner above the first label.